Body-less HTTP requests fail in HTTPConnection whenever a Content-Length was set earlier on the same request object. The code tries to clear the stale length, but HttpWebRequest rejects that value and throws. These requests should go out without the old length and then read their response normally.

In the no-body branch, HTTPConnection logs the method, URI and current ContentLength. If webRequest.ContentLength is not -1, it sets it to -1 so the request won't carry a length left from an earlier setting, then calls ReadResponse. HttpWebRequest refuses -1 as an assigned value, so the reset throws instead of clearing anything. That means the path it was meant to fix, a reused request with a stale length, is exactly the one that breaks. I'll assign 0 instead. That is accepted, and it keeps the old nonzero length off the wire. The comment needs rewording so it no longer claims -1 means "no header". The guard stays as it is: if the value is still -1, nothing was ever set and there is nothing to reset.

One edge case: a body-less request may now send an explicit Content-Length of 0 where before it would have sent none. For bodiless methods that should be harmless, though servers that treat the header strictly probably deserve a look. A test should set a nonzero ContentLength on a request, send it through the no-body path, and check two things: no exception is thrown, and the length goes out as 0. Another case should confirm that a request still at -1 is left untouched.